The shared preferences holder, `PelbevanPref`, is moving to a different namespace under Models. This file still reaches it at its old location in several places: attendance loading, building the leave list, and the employee-sync phases that load staff and apply auto-checkout. Until those references follow the holder, the project does not build. The outcome should be that attendance and sync read exactly the same employee list and organisation rules as before, with no change in behaviour. That matters because these paths set each employee's attendance state and decide which leave types staff can pick.

The file reads `PelbevanPref` through qualified paths in a few places, some starting with `Models.` and some with `ZendeRix.Models.`. When an attendance record is loaded, it checks `_hrmModel.EmployeeList` for the record's `StaffId`. If it finds the employee, it sets `Attend` and gathers the zk device enroll ids plus `zkId`. For each record it builds a leave list. That list starts with a "Loss of Pay" entry and then adds the active leaves from `_orgRules.LeavesModel`. The sync routine calls `LoadEmployeeList` and keeps only active employees whose `WorkingX.Enable` is true. Later, the auto-checkout phase takes `_orgRules` into a local variable.

The holder now lives in `ZendeRix.Models.Sealed`. Every one of these paths therefore has to gain the `Sealed` segment. The reason for the name is unclear and it does not bear on this file. The same static members stay in use: `_hrmModel`, `_orgRules` and the employee lists. So the data each path reads should not change, only how it is reached. I need to confirm that `_hrmModel` and `_orgRules` are still exposed with the same names and types after the move.

One option is to add a `using ZendeRix.Models.Sealed;` directive and shorten the references. The file already writes these paths out in full, though, and keeping the full path leaves no doubt about which holder is meant. So I'll insert `Sealed` into each existing path and keep the two prefix styles as they are. Relative `Models.Sealed` should resolve from inside the `ZendeRix` namespaces just as `Models.` did, but the build has to confirm it. Leaving a forwarding type at the old location would keep the old references compiling. I'd rather not do that, because two entry points to one piece of global state invite drift.

Nothing about comparisons or ordering changes. "Loss of Pay" is still the first entry in the leave list, and the `Any`/`First` pair still looks up the same collection. The auto-checkout local keeps its name, so the rest of that phase needs no edits. The other source files that touch `PelbevanPref` need the same update. Those include the sales, invoicing and KOT printing code that reads currency decimals, GST rules and order-type printers. I should search the whole project for the old path so none are missed.

A test should check that loading attendance still marks a matching employee as attending and fills `zkAllEnrollIds`, including `zkId` when it is present. It should check that the leave list begins with "Loss of Pay" and then holds only the active leaves. It should also check that the sync's working-staff count matches the active employees with `WorkingX` enabled. Mostly, the project must build with no lingering reference to the old location.